Several spots in this file carry leftover clutter: temporaries such as num2 are used once and thrown away, and there are redundant parentheses around DateTime.Now. Clean these up so the intent reads directly, without changing any behaviour, in step with the similar tidy-up elsewhere in the project.

Two loops convert each entry of sArray, and of tmp, with Convert.ToInt32 into a local num2. The only use of num2 is to call ToString into sArray2[i]. The timing code wraps DateTime.Now in parentheses before Subtract(dStart). None of this is wrong, but the extra names and brackets add noise. I inline the conversion straight into the assignment and drop the parentheses.

Convert.ToInt32 still runs inside the existing try, so a bad entry still throws and still lands in the same catch (Exception). Whatever sArray2 already holds at that point stays the same. The elapsed-time calculation and the "OK" StatusDescription check do not change. Nothing else in the file depends on num2. A test should confirm that numeric strings with leading zeros still normalise the same way and that a non-numeric entry still goes down the catch path.